Loading the commons directory setting calls CreateSubKey on SOFTWARE\LanvaBex under HKLM, which needs write access to the machine hive. When the process is not elevated, the read fails. Load should only need read access, and reading the value should work for ordinary users.

Right now Load calls Registry.LocalMachine.CreateSubKey(regKey) just to read "Commons Directory". That asks for write access to HKLM, so an unelevated process gets an exception before any value is read. The catch logs it and Directory keeps its earlier value. Nothing here writes to the key, so OpenSubKey, which opens read-only, is enough. OpenSubKey returns null when the key is absent, and the existing rk != null check already handles that. The catch-all and the Directory == null follow-up stay as they are.

There is also a second bug. rk.Close() sits after the null check, so a null key would throw a NullReferenceException there. Also, when the value is missing, the throw skips Close and the handle leaks. I'll move Close to just after GetValue, inside the null check, which fixes both. A using block would be tidier, but this keeps the change small.

Tests should cover three cases. First, a non-admin read returns the configured directory. Second, an absent key leaves Directory unchanged and does not throw. Third, a missing value is logged and Load does not throw. I'll also update the method comment so it no longer says write access is needed.